Every minigame scene registers its own "Characters/<Name><Level><suffix>" prefab for each of the five survivors at levels 0 to 3. Each one repeats the same nested loop and some keep their own copy of the name list. I want that registration defined once, so the roster and the naming stay consistent across scenes.

Right now AdventureScene, RunScene, BalanceScene, CliffScene and at least three more scenes each run the same loop. It goes over "Robert", "Benjamin", "Sonia", "Thomas" and "Stephanie", then over levels 0 to 3, and calls Resources.Register with "Characters/" + name + level + suffix. There are four copies of the name array: s_Characters, RunScene.PlayerNames, BalanceScene.Players and CliffScene.Players. Other scenes borrow one of the copies. If someone adds a survivor, they have to edit every scene. I'm putting the roster and the loop into Build as Characters and CharacterPrefabs(suffix, build). Build already holds the shared construction helpers.

The callback gets the id without the suffix, for example "Robert0". That fits the existing Player(id) builders, which can be passed directly. MakeRunner and MakeSwimmer take no id, so they get wrapped in a lambda that ignores it. The adventure builder names its object id + "_Adv", which keeps the old name. The id has to be copied into a fresh local on each iteration before the lambda captures it. Otherwise every deferred builder could end up with the last id. Once the callers are switched over, the old arrays can go. A test should check that all 20 keys exist for each suffix and that each key builds the object for its own id.